Under Mono, the numerology data form (frmNumer) sometimes stays invisible when the user returns to it from frmEzo's branches. This happens in the l0 = 5, l0 = 4 and fallback cases, for example after the life programme. The data form should reappear every time the user comes back, as it already does via Powrót.

In this branch of frmEzo, the l0 = 5, l0 = 4 and else cases call frmNumer.Show() first, and Me.Show() runs only after the End If. If frmEzo is hidden at that moment, frmNumer is a child being shown again while its parent is hidden. Mono leaves such a child hidden, so the data form never comes back. The l0 = 4 path is the same: it resets progzyc, closes frmProgram, and then shows frmNumer too early.

I will call Me.Show() before frmNumer.Show() in each of the three cases. This matches the order that the Powrót path and mnuSpisImion_Click already use. The Me.Show() after End If stays. A second Show on an already visible form should be harmless. Reordering the forms' ownership would be a larger change than this needs. The same ordering fix is also needed in frmSpisImion's cmdPowrót, in frmNumer's list button, and in the menu handler that sets l0 = 1.

Tests should check two things. First, after Następny and after Menu from the life programme, frmNumer is visible and is the same instance. Second, switching back and forth between the data form and the name list leaves the expected form visible.